The test that hovers a tooltip on the previous-answers reviews/shares page is fragile. It picks the last tooltip root on the page, so any change to tooltip order or count can make it hover the wrong element and fail. It should target the intended tooltip directly so the test stays stable.

Right now the test renders a MudPopoverProvider, opens the page for a report, and fires onpointerenter on page.FindAll(".mud-tooltip-root").Last(). It then waits for the popover markup to contain "Referee report" and for the popover input's value to contain "soaked". Taking the last match is a guess about layout. If another tooltip is rendered after the one we care about, the hover lands on the wrong element, the popover never shows the referee report text, and the wait times out with a confusing failure.

I'll anchor the selector to structure instead: "h6 .mud-tooltip-root" with page.Find, which probably matches the tooltip in the heading that opens the referee report popover. Find also throws if nothing matches, which is clearer than an empty collection. I'd check that only one h6 holds a tooltip root, since Find returns the first match. The assertions stay as they are. They still confirm the right popover opened and that its input holds the expected value.